The clickStarCar method in CamGarage is hard to read. Its whole body after the click sound sits one indentation level deeper than it should, as if it were inside a block that doesn't exist. It also has a stray blank line at the top and another at the bottom. Anyone reading the method can misjudge which statements belong to the early-return branch for cars 1, 2 and 3, and which belong to the fall-through path. Please bring the method's layout in line with the rest of the class. How it behaves must not change at all.

Right now clickStarCar plays audioClic. It then checks whether currentCar is 1, 2 or 3. If so, it reads the CarInfo from allCars, and either spends Config.STARS and calls retourPurchaseOK, or shows the "need_stars" toast. If canSession is set it then calls buyCar, and it returns. Any other car logs, calls BuyBuy on the current Android activity, stores selectNum in PlayerPrefs and logs currentCar. The trouble is only layout. Everything after the Play call is indented one tab too far, and there are empty lines just after the Play call and before the closing brace. The if, the using blocks and the trailing PlayerPrefs call therefore look nested inside some outer block, which makes the return and the fall-through path easy to misread.

I'm fixing this by reindenting the body so the if statement, the logging, the nested using blocks and the selectNum write all sit at the method's top level. I'm also dropping the two stray blank lines. I'm deliberately not restructuring anything. I won't invert the condition, won't pull the star-spending branch into a helper, and won't reorder the canSession call relative to the star check. Each of those would be a behavioral or semantic change hidden inside a formatting cleanup. Keeping this purely cosmetic means the result can be checked at a glance.

The things to guard against are subtle: a brace moving so that return ends up in the wrong scope, or the else attaching to a different if. After reindenting I'll confirm three things. The else still pairs with the Config.STARS >= carInfo.StarToUnlock check. The canSession block and the return stay inside the car-1/2/3 branch. The BuyBuy call and the selectNum write stay outside it. All identifiers, strings and call order stay exactly the same.

The same kind of tidy-up applies to CanadairFire, where two empty lines sit between the token comment and the class declaration. No test should see any difference. The project should compile as before. Clicking the star button for cars 1, 2 and 3 should spend stars or show the toast, exactly as it does today. Other cars should still call into the Android activity and save selectNum.